In the start menu, the handler behind the sounds button is named as if it toggled sound. What it actually does is start a two-player match. The misleading name and its apologetic doc comment make the menu code hard to read and easy to break. Behaviour should stay exactly the same.

In the hit-testing branch, a click on menu_sounds.collider calls SoundsChange. That method sets GameLogicController.PlayerTurn to 0, TwoPlayers to 1 and GameOver to false, so it starts a two-player game. Its summary admits the mismatch ("Although named for sounds…"). Someone wiring up real sound settings could easily assume this method toggles audio and break the two-player entry point.

I'm renaming the method to PlayTwoPlayers and updating the single call site in the collider check to match. I'm leaving the menu_sounds field alone, since it probably ties to a scene object, and renaming it would mean touching serialized references. The doc comment should now just say that the sounds button starts a two-player match. The method is private, so nothing outside this class should reference it, though any string-based invocation is still worth a quick search. A test only needs to confirm that clicking the sounds collider still resets PlayerTurn to 0, sets TwoPlayers to 1 and clears GameOver.